Two mowing situations in the garden have no regression coverage, so a later change could break them without anyone noticing. The first is a touch-damaged item whose garden collider sits on the item's own object, not on a child. When the mower kills it, it should be knocked away rather than hidden, its collider should switch off, and a garden reset should switch the collider back on. The second is a hedge with no garden item on it. Driving the blade through it should bust its end without logging any exception. Both should be pinned down by tests.

Only the test file changes, so this work is about pinning behaviour, not changing it. The existing hedge test drives the blade through a hedge that carries a full garden item. I have not checked whether the knock-away path or the hedge-cutting path expects a particular layout of components. It is probably easy for either to assume one without anyone noticing. Typical assumptions would be that the item's collider lives on a child object, or that every hedge has a GardenItem next to it. A component arrangement the test scene never builds is exactly where a lookup can return null or the wrong object.

For the dead item, I build the object in code instead of relying on scene content. That way the layout is explicit. The bucket gets the GardenItem, the GardenItemDynamics and the GardenCollider all on one object. The sphere GardenCollider3d used as the dynamics ground collider goes on a scaled child. The item uses Touch damage, strength 1 and an empty damage-level array, so a single pass kills it. After FindAndInitialize FULL, I place the mower three units behind the bucket and run "drive 1 0 1.5". The assertions follow the intended outcome. Health must be at or below zero. The object must still be active, so it was knocked rather than deactivated. It must have moved more than half a unit from its start. The GardenCollider must be disabled. A RESET on the Garden root must then re-enable it, because without that a reset garden would hold an item the mower drives straight through.

For the bare hedge, I add a MeshFilter, MeshRenderer and Hedge with a length of 6. I use an empty Mesh for the centre and all four endcap references, call Generate, and rotate it 90 degrees so the mower's path crosses it. The failure I care about would likely show up as an exception that the frame loop swallows and logs, not one that throws into the test. So I swap Debug.LogHandler for a list and put it back in a finally block. Then I assert that no logged line contains "Exception" and that rightEndBusted is set. Restoring the handler in the finally block matters so that a throw from the drive does not leak the capture into later tests.

Edge cases to watch are shared meshes and timing. The shared empty meshes keep setup minimal. They should not matter as long as generation only combines geometry. The drive distance has to be long enough to reach both objects from -7 to -4 on z. That matches the existing hedge test's numbers, so I reuse them.

If either test fails when it first runs, the fix belongs in the knock-away or hedge-cutting code, and I still need to look at those paths. Nothing in the tests themselves should need to bend to make them pass.